When adding a new workspace fails in the workspace settings dialog, the error is silently swallowed and the dialog closes anyway. The user gets no sign that the workspace was not created. Instead, the dialog should show the failure message and stay open so the user can fix the input and retry.

Right now saveWorkspace, when no workspace was given, calls WorkspaceManager.getInstance().AddWorkspace(_workspace) and ignores any exception with an empty catch. menuSaveSettings_Click then closes the dialog unconditionally. A failed add therefore looks exactly like success. The update branch is different: it ignores only CaltetixConfigurationException, and any other exception already escapes before Close.

I want the add path to report the failure and keep the dialog open. In the catch I put ex.Message into errorMessageLabel and set _workspace back to null. The click handler then closes only when _workspace is non-null. Clearing _workspace also matters for a retry: the next save takes the add branch again rather than trying to update an object that was never registered. The add branch probably builds _workspace from the fields before calling AddWorkspace, which still needs a check. I also update the doc comment. A test should show that a failing AddWorkspace leaves the dialog open with the message shown, and that a later valid save adds the workspace and closes.